The JavaScript parser ignores automatic semicolon insertion at restricted productions. When a line break follows `return`, the next line's expression is taken as the returned value. A `++` or `--` at the start of a line is attached to the previous expression as a postfix operator. These cases need to parse the way JavaScript engines parse them.

Today the return production is `return` plus an optional expression plus a statement end, and it takes no account of line breaks. So `return\na` consumes `a` as the return value. Break and continue take an optional identifier in the same way. The postfix expression rule attaches a following `++` or `--` to the left-hand side with no line check either. The language forbids a line terminator at all of these points. I'm gating the optional parts behind non-terminals whose CanMatchCallback requires IsOnSameLine. For the return value, the callback also requires that the lookahead is not `;` or `}`. For the jump label, it requires that the lookahead is an identifier. The postfix operator needs a similar same-line guard.

A test should pin down three things. A function whose body is `return\na` should parse with a null Expression on the ReturnStatement. Then `x\n++y` should yield the statement `x` followed by `(PreIncrement y)`, not a postfix increment of `x` followed by a bare `y`. The top-level statements should come out as FunctionDeclaration, `x`, `(PreIncrement y)`.